Rows read from an update database are parsed by a separate copy of the row-reading logic instead of the one the main database uses for the same tables. The copies have already drifted apart: the update path skips fields such as GemApply on GEM300 events, so an update can bring in events and variables that differ from what the main database would produce from the same row. Update rows for variables and GEM300 events should be read exactly as the main database reads them. Link_Variable rows, which have no CreateMode column, must still come in as Auto.

The database class reads a variable row in ReadVIDRow and a GEM300 event row inline inside the lambda that Read_GEM300_CEID passes to ReadTable. The update loader opens the update database and runs its own queries over GEM300_SV_DVVAL, GEM300_ECV, EPT_SV_DVVAL, Link_Variable and GEM300_CEID. It fills in the same VIDData and CEIDData types through its own helper, ReadUpdateVID, and through an inline event parser. That parser does not set GemApply. It converts values with StrParser rather than FieldInt and FieldUInt, and it builds RPTIDs through ReadUpdateXValue. Every field added later has to be written twice, and the update copy has already fallen behind.

The fix I want is one reader per row type, shared by both paths. ReadVIDRow already exists, so I will make it internal instead of private. I will move the event body into a new internal ReadGem300CEIDRow that returns the CEIDData, and Read_GEM300_CEID will just add its result to GEM300_CEIDList. The update loader can then call db.ReadVIDRow() and db.ReadGem300CEIDRow() on its database instance, since it already holds the lock and walks the rows itself. I could instead have fixed the update copies field by field, but they would drift again. Making the main reader the one source is less work and closes the gap for good.

The catch is Link_Variable. It holds standard variables and has no CreateMode column. ReadUpdateVID treated that missing column as Auto, but ReadVIDRow compares GetFieldValue("CreateMode") with "Auto" and so would read Manual. Since ReadVIDRow sets CreateMode after Name, Classification and UseFile, a wrong value there matters. I will have ReadVIDRow default a missing value to "Auto" before comparing. This also reaches main-database tables, but those probably always have the column, so their results should not change. I still need to confirm that GetFieldValue returns null for a missing column and not an empty string; an empty string would not trigger the default. I will leave the event CreateMode comparison as it is, because the update copy compared the same way.

With the shared reader in place, the Link_Variable branch no longer needs to set vid.Link itself, because ReadVIDRow already reads Link through FieldText. I should check that FieldText gives the same strings as the raw GetFieldValue for the LoadPort and other switch cases. A null used to fall through the switch, and now it may become an empty string, which should end in the same place. ReadUpdateVID and probably ReadUpdateXValue become unused in the update loader and can be deleted once nothing else calls them. I also need to confirm that the RPTIDs and SubRPTIDs2 values built through LoadFromString and GetU4 match what ReadUpdateXValue produced.

A test should read an update database containing a Link_Variable row with no CreateMode column and check that the variable is Auto and lands in the list its Link names. It should also read a GEM300_CEID row with GemApply set and check that the update list carries it, with RPTIDs and SubRPTIDs2 equal to the main database's result for the same row.